When the luck-feeling buff on Lorvelin is cast a second time before the first one has ended, the battle's luck percentages never return to their real starting values. The second cast treats the already-boosted numbers as the baseline. When the buff ends, those boosted numbers are written back, and the refill, two-pair and switch-duplicate chances stay raised for the rest of the battle. Recasting should leave the baseline untouched, and the buff's end should always restore the values from before any cast.

Right now `CastBuff` reads `percentRefillForDuplication`, `percentHave2Matchable` and `percentDuplicateWhenSwitch` from `BattleManager.Instance.battleData` into the three `...Orign` fields on every call. It then writes back each origin plus its add-on, capped at 1. `DestroyBuffEffect` copies the origins straight back. The doc comment on `comboRefillChanceOrign` already admits the flaw: a second cast before destroy overwrites the origins with values that are already raised. The leak comes from that overwrite. Once the buff is destroyed, the raised values become the new permanent baseline.

I'll add a boolean that records whether the origins have already been captured. Only the first cast reads from battleData. Every later cast reuses the saved origins, so the add-ons still apply on top of the true baseline and do not stack. `DestroyBuffEffect` clears the flag after restoring, so the next fresh cast captures anew. One alternative is to subtract the add-on in destroy, but the clamp to 1 makes that lossy. Another is to block recasting entirely, but that changes gameplay beyond this fix. The comment on the field also needs rewording to describe the new behaviour.

One edge case still needs checking: whether the base `LorvelinSkillBuff` ever ends a buff without calling `DestroyBuffEffect`. If it does, the flag stays set and later casts use stale origins. A test should cast twice, then destroy, and assert that all three percentages equal their pre-cast values. It should also run cast, destroy, change the baseline, cast again, and check that the new baseline is captured.